The start program currently plays a single level to the goal and then stops, after printing the stars, the coin purse and whether level 2 is unlocked. Nothing after that point in the game gets exercised. The run should carry on the way a player would. It should share the result for coins, go back to level select and page through the level pages. It should then pick level 2, look through the balls and start, and finally confirm that the next level loads. Along the way it should print what each screen shows, so the whole flow can be followed from the output.

Right now `Main` plays level 1 to the goal and reports the outcome. Its last print says whether level 2 is locked, and then it returns. The scene builder now registers a "Select" scene alongside Level0 and Level1, so the start can go past the win screen instead of ending there. I want the program to keep acting as a player: press ButtonShareResult, let the scenes run, press ButtonSelectWin, and land on level select.

On the select screen I will print a summary. It covers the current `levelPageIndex` and, for each filled slot under LevelButtonPlace, the button's Index label. A button whose Lock sprite is enabled also gets a "(locked)" tag. The summary adds "more levels" when the MoreLevels object exists, and it includes the coin label and TotalStar. Some slots can be empty on the last page, so the loop skips places with no child rather than calling GetChild blindly. I will show the select screen, page forward and show it again, then page back. After that I press the button in slot "1", which is level 2. The level buttons route OnClick through their button message, so I send it to the button directly.

On ball choice I print the ball's prefab name from BallDatabase by the user's ballIndex. If the UnlockBall object is present the ball is locked, so I show its price. Otherwise I show MaxLife, which only makes sense for an owned ball. That split lives in its own helper, which also shows the description and the unlocked-ball count. I step to the next ball and back so the selected ball is the one we started with. Then I press ButtonStart and run long enough for the load to finish and for the level intro to appear. Finally I print the loaded level name with the LevelSet count and name labels.

`Click` should print "Press " plus the button name. That way every press shows up in the output between the screen dumps, and the direct level-button press gets its own matching line. A test should check the following. Paging past the bounds stays in range, and the last page shows MoreLevels with an empty first slot. Locked buttons hide their index. Starting from the ball panel actually loads the next level. The new select-scene tests already cover most of this.